The test that checks warnings for a PDB with nothing to index still copies the debugging tools from the build output of the old numbered project folder. The project now sits under src, so the test needs to find the tools at that location. Otherwise it fails or picks up stale binaries.

WarnsOfAPdbWithNothingToIndexAndTakesTheNamedEngineAndTools builds a tools directory under root. It fills it by enumerating the dbgtools folder in the task project's build output, computed from checkout, "003_SourceIndexing", "bin", configuration and "net10.0". The project has moved into a src folder as TfsIndexerTasks. Under the old path, Directory.GetFiles probably throws because the folder is gone. If a leftover build remains there, the test quietly copies outdated tools instead.

I only need to swap the "003_SourceIndexing" segment for "src" and "TfsIndexerTasks" and leave the bin/configuration/net10.0/dbgtools tail unchanged. Keeping the bin layout assumes the relocated project still writes dbgtools into its own bin folder, which I should confirm in its project file. I should also search the other tests and build scripts for "003_SourceIndexing", since they probably need the same rename. The test itself still pins down that the named engine and tools are used and that the warning appears.